On the ReportControlMaster page, clicking Update does not save the applicable checkbox, and it writes the typed control name onto the row matching the selected control. Update should find the record by the control name in the text box and save both the selected control and the checkbox state.

Right now btnUpdate_Click runs an UPDATE that sets ControlName from txtControlName and filters on ControlId, using the text of cmbControl's selected item. So the user's choice in the dropdown picks the row, and the name box overwrites it. The state of CheckBox1 never reaches the database, so IsApplicable cannot be edited at all. The intent is the opposite: the control name is the row's key, and the editable fields are the control assigned to it and whether it applies.

I'll rewrite the statement to set ControlId and IsApplicable, filtered by ControlName. Since OdbcCommand binds "?" placeholders by position, not by the "@" names, the parameters have to be added in exactly that order: dropdown text, then CheckBox1.Checked.ToString(), then the name. IsApplicable gets the string "True"/"False". I should check that this matches how the insert path and any readers store and compare that column. A test should update an existing name and confirm that both columns change and that other rows stay untouched.